Two problems show up with layering enabled. First, when links are imported into the staging table, rows for the same MAC but different layers overwrite each other's staging row, so only one layer per label survives. Each MAC and layer pair should keep its own staging row. Second, a full regeneration passes the live link index straight into the update. If the index changes while regeneration runs, that can break or give inconsistent results. Regeneration should work on a stable copy of the links.

In the staging import, the insert-or-update decision counts existing staging rows by matching only the MAC column (column 2). With layering, two incoming rows for the same MAC but different layers match each other, so the second updates the first instead of being inserted. I want to add the Layer column to the condition. I only do this when Settings.Default.Layering is on and the table actually has a "Layer" column, so that tables without one keep the MAC-only condition. The layer value is quoted the same way as the MAC, doubling single quotes. A null Layer yields an empty string comparison, which probably won't match stored NULLs. That is worth checking. The UPDATE path later in this block probably builds its WHERE from updateCondition too, but I should confirm it uses the same string.

For regeneration, the method currently hands IndexedLinksByMac directly to UpdateLinks. UpdateLinks can run on a background thread, and other code probably mutates the dictionary and its lists meanwhile. I'll take the reference under LinkTableLockObject and copy it under IndexedLinksByMacLockObject, creating new lists per key so later list edits don't leak in. The locks are taken in that order, and I need to check elsewhere that nothing acquires them in reverse.

Tests should cover three things. Importing two rows with the same MAC and different layers should produce two staging rows. Re-importing the same MAC and layer should update the existing row. Regeneration should not fail when links are modified while it runs.